The proxy settings dialog names its three radio buttons after SOCKS5, HTTP and SOCKS4, but they actually choose between a custom proxy, no proxy and the Internet Explorer proxy. Those names show up in the fields, the event handlers and the comments, so anyone reading the form has to keep translating in their head. That makes bugs easy to introduce, for example in the logic that decides which fields can be edited. The form's names and comments should match the proxy types it really offers. What the user sees and how the dialog behaves must not change.

Today `LoadFormValues` and `GetProxyType` map `ProxyType.IeProxy` to `_radioSocks4`, `ProxyType.NoProxy` to `_radioHttp` and `ProxyType.Custom` to `_radioSocks5`. The handlers are named to match: `_radioSocks5_CheckedChanged`, `_radioHttp_CheckedChanged` and `_radioSocks4_CheckedChanged`. The doc comments and inline comments also talk about "Socks4", "Http" and "SOCKS5". Nothing in the form involves SOCKS or HTTP protocol selection. The mapping works, but every reader has to decode it. The comment that says credentials are editable only "when SOCKS5 is selected" is a good example of how that can mislead.

I'll make the `ProxyType` enum the vocabulary, because it is already what the rest of the code stores and passes around. That means renaming the three fields to `_radioCustom`, `_radioNoProxy` and `_radioIeProxy`, with handlers to match, and rewriting the comments in the same terms. The other option is to leave the fields alone and add explanatory comments. That would keep the confusing names at every use site, and the comments themselves are part of what is wrong now. I won't touch the enum itself, since it probably has callers outside this form.

Some things must stay exactly as they are. The strings passed to `resources.ApplyResources` and assigned to each control's `Name` come from `Strings.Decode` calls with fixed numeric arguments. I'll keep those arguments unchanged, so resource lookup and control names behave as before, whatever the field is called. The `Controls.Add` order stays the same, so the layering doesn't move. Each `CheckedChanged` subscription has to point at the renamed handler. Because the fields and handlers are private, the compiler will catch any reference I miss inside the class. It is still worth a quick search of the project for the old names, in case anything looks controls up indirectly.

The behaviour itself carries over unchanged. Every radio handler still calls `EnableFormProxyType` with the custom radio's `Checked` state, so host, port and authentication stay editable only for the custom type. Authentication still needs both the checkbox and the custom radio. `GetProxyType` still falls back to `NoProxy` when no radio is checked. The summary on `LoadFormFieldValues` should describe its cases using the new names. It should keep the note about the suggested port 8080 and the limit that setting `_numericPort.Value` outside Minimum..Maximum throws, where Maximum is 65535.

The same pass tidies a few other places in ways that don't change behaviour. The explicit `Monitor.Enter`/`Exit` blocks in the message queue become `lock` statements. The redundant `IDisposable` casts before `Dispose` go away. The popup form's `desktop` field and parameter become `session`, and the misspelled `outputCerificatePath` is corrected. None of these alter behaviour, so I'll keep them as separate, mechanical edits.

A test should pin down the round trip: for each `ProxyType`, loading a `ProxySettings` checks the expected radio, and `GetProxyType` returns the same type. It should check that host and port are enabled only for the custom type and read-only for IE proxy and no proxy. It should confirm that the username and password controls become editable only when the custom radio and the authentication checkbox are both set. It should also cover the `NoProxy` fallback when nothing is checked.